When a KONE access point is created from the KONE dialog, it picks up values from view properties the dialog does not actually hold. These include accompaniment and verification times, the LCD message, the keypad shortcut, the door-opening requirement, the authorization mode with its approval and refusal times, and the buzzer priority. A new KONE point should take only what the dialog shows and use a new point's defaults for everything else.

ReadEntity in the KONE access point add presenter builds a fresh AccessPoint from DialogView. Today it copies the name, the lockout and failed-attempts settings, ThreadLevel and Description, which the dialog holds. It also copies AccompanimentTime, VerificationTime, LcdMessage, KeypadShortcut, AccessGrantedRequiresDoorOpening, AuthorizationMode, TimeForApproval, TimeForRefusal and BuzzerSignalizationPriority, which the dialog probably does not hold. Whatever those view members return ends up stored on the point instead of a new point's defaults. The summary comment lists what the dialog lacks (zone, policy, direction and so on), but the code does not match that list. I will trim the initializer to the fields the dialog holds and rewrite the summary as a positive list. That is easier to check against the dialog than a list of absences.

The matching edit presenter for points and the KONE door add and edit presenters have the same problem, so they change together. The edit presenters keep the entity's existing values. The add presenters leave the rest at AccessPoint and AccessDoor defaults. A test should create a point through this presenter and assert that the dropped fields equal those of a default AccessPoint. It should also check that name, lockout, failed attempts, threat level and description still come from the view. The view interface may then carry members nobody reads, which is worth a look later.